When saving a sales order with child rows, a child row that fails to save stops further processing, but the transaction is still committed. Parent and earlier rows persist in a half-saved state. A failed child save should instead roll back the whole save, leaving nothing partially written.

At the moment, stringWhileStatus is cleared when a child row's save does not report SUCCESS. That stops the loops over further rows and tables. Control still falls through to the unprocessed/processed order recording and then to the commit, so the order and any earlier children stay in the database without the failed row. The comment on stringWhileStatus even says this outright. The cause is that nothing after the loops looks at the flag.

I'll check stringWhileStatus right after the table loops finish and before the customer-transaction recording. If it is false, I call objOracleTransaction.Rollback() and return early. The return value is stringStatus set to PrimaryKey. PrimaryKey may never have been assigned if the failure happens before an order insert, so I initialise it to null to make the early return compile. Placing the check there, rather than rolling back inside the nested loops, keeps a single exit point for failure and stops the customer-transaction recording from running for a rejected save. The flag's comment needs updating to match the new behaviour. A test should force a child save to fail and assert that neither the order nor any earlier child row persists. It should also pin down what the caller receives as the returned status in that case.